When the sync service's WCF channel faults, the error handler swaps in a fresh client. The faulted client is never shut down, so its channel and underlying resources linger. Repeated faults over a long-running session could leak connections. The faulted client should be released cleanly before it is replaced.

Right now HandleError checks whether instance_.service_ is an AocDayWcfClient in the Faulted state. If it is, it assigns a new client from AocDayWcfClient.Create using Context.Uri. The old client object is just dropped. A faulted WCF channel has to be aborted, and I shouldn't call Close on it, because Close on a faulted channel throws. Relying on garbage collection leaves the channel's transport resources open for an unknown time. Each fault adds another stranded channel.

So I'll call Abort on the faulted client just before reassigning. Abort is the right call here rather than Close or Dispose. Dispose on a WCF client calls Close internally and would throw on a faulted channel. Abort doesn't throw in the faulted state. The summary comment should say that the client is aborted as well as replaced. A test should drive the client into Faulted, trigger HandleError, and assert that the old instance reaches Closed and a new client is installed.